Skill shows, actor bullets and team-hero hit positions all pick the actor hit point with a bare literal `1`. Nobody reading those calls can tell which body point is meant. If the hit-point layout ever changes, every call site has to be found by hand. The calls should name the intended point, the middle of the body, without any change in behaviour.

In SkillShow, every call to GetHitPointPos passes the literal 1. That happens in four places: the launch effect when there are no targets, the launch effect in the normal path, the bullet start position vBegin, and the helper that returns a team hero's hit position. Actor.CreateBullet does the same, and its doc comment says "hit point 1". The index stands for the middle of the body, but nothing at the call sites says so. The same kind of magic number appears in MapLogic's edge loop, which uses 4 for the number of edge directions.

I'll pass ActorHitPoint.Middle, cast to int, at each of these calls, and update the Actor comment to say "Middle hit point". I'm keeping GetHitPointPos's int parameter for now. Changing the signature to take the enum would be cleaner, but other callers probably exist and would all have to change at once. The cast keeps this a pure naming change. What I need to confirm is that ActorHitPoint.Middle really has the value 1, because otherwise effects and bullets would move. A test should check that GetHitPointPos((int)ActorHitPoint.Middle) returns the same position as index 1 did, for both the sender and the team-hero lookup.